The simulator opened from the main window's 视图 menu has no test coverage. Its phone screen responds to mouse clicks, and it loads and plays scenes on background threads. Tests need a way to click a point on that screen and to wait for that background work to finish, so they can check playback results instead of reading half-finished state.

The UI test helper can already drive controls through Raise. Key, for example, fires OnKeyDown on a host control. Nothing clicks a specific point on a plain control such as the simulator's MobileScreen, and nothing waits for work done off the UI thread. I am adding Click, which raises OnMouseClick with a left-button MouseEventArgs at the given point. That goes through the same protected handler a real click reaches, and it avoids the need for a real window or cursor.

For waiting, loading and playback set flags like isLoading and isPlaying from other threads. A test therefore has to poll a condition from the test thread, not from the UI thread, or it would block the work it is waiting on. I am using a simple loop that sleeps 20 ms between checks and throws TimeoutException after 20 seconds. That way a hung playback fails the test instead of stalling the run. The condition passed in should not need the UI thread to evaluate it.